A flow that holds an async firewall mutation lease cannot enter the coordinator again. After awaiting `EnterAsync`, a nested `Enter` or `EnterAsync` in the same flow does not join the existing lease. It waits on the gate that flow already holds, and it hangs. Nested entry should join the held lease, and the gate should be released exactly once when the outer lease is disposed. That allows layered firewall operations to run under one lease.

Right now `EnterAsync` is an `async` method, and it sets `AmbientState.Value` after awaiting `Gate.WaitAsync`. An AsyncLocal value written inside an async method does not flow back to the caller. So once the caller resumes, its ambient state is still null. Its next entry skips `TryAddRef` and blocks on `Gate`, which that same flow already holds. The sync `Enter` does not have this problem, because it sets the value synchronously. Its comment says the opposite, so I'll correct that comment too.

My fix is to make `EnterAsync` a plain method that creates the state and assigns the AsyncLocal before anything is awaited. Only the gate wait, the `Depth` write and the lease construction go into a local async function. There is a catch: the state becomes visible before the gate is held. I'll create it with `Depth` 0 and write 1 with `Volatile.Write` only after the wait completes. `TryAddRef` probably refuses to join a state at depth 0, but I need to check that. The fast path returns a completed `ValueTask`, so it stays allocation-light. A test should enter async, then nest a sync `Enter` and an async `EnterAsync` inside it, all under a timeout. After the outer lease is disposed, a fresh `Enter` must still succeed. That shows the gate was released once and did not leak.